Posting a purchase invoice to QBO as a single item fails when the invoice has carriage but no carriage tax code. Instead of an error, such invoices should post normally. The carriage contributes no tax code, and the shared-code choice is made from the lines alone.

In _AsQBOAccountingPI_SingleItem I collect the distinct tax codes used by the lines into taxCodes_used. This decides whether one shared code exists or whether to fall back to the company's general VAT code and then the system general code. When Carriage is above zero, the code reads CarriageTaxCode.Code unconditionally. A null CarriageTaxCode therefore throws a null reference, which matches the summary's claim that carriage without a tax code throws. I want that case to be harmless. When CarriageTaxCode is null, carriage simply adds nothing to the set, so the code still gets chosen from the lines.

I keep the existing rule that a line with no tax code throws. I am only relaxing the carriage case, so I add a null check beside the Carriage > 0 test rather than restructuring the loop. I also update the summary comment to match. A test should post an invoice with nonzero carriage and a null CarriageTaxCode and confirm it succeeds using the lines' shared code. A second test should confirm that a line with no tax code still throws.